Pages built in code get their translated text bindings by casting the translation markup extensions to the XAML markup-extension interface before asking them for a binding. This is clumsy and repeated on every page, and it forces a XAML namespace import into plain C# pages. Code-built pages should get a binding straight from the extension, with the same bindings as today.

Today `TranslateWearCalc` and the hyperlink label builder create a `TranslateWearCalcExtension` or `TranslateExtension`. To get a `BindingBase` back, they cast it to `IMarkupExtension<BindingBase>` and call `ProvideValue(null)`. The cast suggests `ProvideValue` is only reachable through the interface on those classes. That is the only reason these pages import `Xamarin.Forms.Xaml`, and the same cast appears in the step pages. I could hide it behind one more shared helper. But the per-page `TranslateWearCalc` helpers already exist, and the cleaner fix is to make the extensions expose a public `ProvideValue` that returns `BindingBase`, so callers need no cast.

So both extension classes need to change first, and every code-built page has to drop the cast and the now unused `Xamarin.Forms.Xaml` using. XAML use still has to work through the interface. The null service provider stays, as the comment explains, so `ProvideValue` must keep tolerating null. A test should check that a binding built in code for a known key still resolves to the same translated text as before, for both app texts and calculation texts.